The static page generator fetches a page over HTTP and saves it to disk using the server's default encoding. The pages are GB2312, so Chinese text comes out garbled whenever the server's default code page differs. Generated files must keep the exact GB2312 content.

Right now the method builds a WebRequest to the current host plus RequestPath and reads the response stream with a StreamReader using Encoding.Default. It then writes the text through a StreamWriter to Server.MapPath(WritePath), again with Encoding.Default. Encoding.Default is whatever ANSI code page the server runs under. On a machine that isn't set to the Chinese locale, both the decode and the encode go wrong, and the Chinese characters turn into mojibake. I could try to detect the charset from the response headers. The site probably serves gb2312 throughout, though, so naming Encoding.GetEncoding("gb2312") explicitly on both the reader and the writer is simpler and predictable.

Both sides need the same fixed encoding. Otherwise the saved file won't match any meta charset the page declares. Other places that read or write these pages with Encoding.Default probably need the same treatment and still need a look. A test should generate a page containing Chinese text and check that the written bytes decode correctly as GB2312.